The database helper class that the default page's logging went through has been renamed. The page still calls the old name for its diagnostic log writes, so it no longer builds against the rest of the project. The page should write the same log entries as before (the marker, the installed-software XML dump, exception details and the remote address) through the renamed class, so the site compiles and diagnostics keep working.

Default_V2 writes diagnostic lines in a few places through CalriMex.COfficeDb.WriteLog. In the routine that reads installed software it writes a marker "A", then the XML of a DataSet built from the table returned by CalriMex.UserPermission.getInstalledSwYear(). Its catch block logs ex.Message plus ex.StackTrace. In the page load path, when CalriMex.CoSettings.IsTMPLApplicable is false, it logs CalriMex.UserPermission.RemoteAddress. Elsewhere in the project that helper is now called PrideDorDb, so every one of these calls has to point at CalriMex.PrideDorDb.WriteLog. The arguments and surrounding logic stay exactly as they are; only the target class changes.

I am keeping the calls fully qualified to match the rest of the file, rather than shortening them, so the rename is all that changes. I am also adding a using for the CalriMex namespace, which probably lets unqualified references elsewhere in this page resolve the same way the switchboard page already does. That page needed an alias for CalriMex.CommFunctions to settle a name clash, so I still need to check whether this page hits a similar ambiguity between CalriMex and CalriMex.CommFunctions once both are imported. Every other remaining reference to COfficeDb across the project also needs a search. A test should confirm the page compiles and that each of these paths still writes its log entry, including the exception path.